The in-game menu does not freeze play. When it opens, the game mutes audio, but the race keeps running underneath it. The menu should stop game time until it is closed.

The volume setting in Options is also saved wrongly. Because the menu mutes the listener while it is open, the stored "volume" preference reflects that temporary mute instead of the level the player actually picked. The saved value should follow the player's choice.

Both behaviours need covering tests, along with the other scenery and network behaviour the levels rely on, so that they stay fixed.

When the menu becomes active, GameMenu.OnEnable stores the current AudioListener.volume in lastAudioVol and then sets the listener to 0. It does nothing to game time, so physics, timers and opponents keep advancing behind the menu. In the options panel, the GUI.changed block writes AudioListener.volume into the "volume" preference. While the menu is open that value is always the forced 0, so the saved setting can never hold what the user chose.

Pausing belongs in OnEnable beside the audio muting, so I will set Time.timeScale to 0 there. The muting already assumes that enabling the menu is the one moment play stops, so this keeps both effects in the same place. I could pause from each caller that opens the menu, but that spreads the rule across call sites and is easy to miss.

The saved preference should be lastAudioVol, because that is the value the volume control edits while the listener is muted. Once the menu closes, that value is restored to the listener. Writing AudioListener.volume is simply reading the wrong variable. Whatever restores the time scale when the menu closes still needs a look, probably in OnDisable or in the close and help paths. The new test expects the time scale to be back to 1 after both the help screen and "Close menu". Restart is an edge case. After a restart the reloaded Desert scene shows the help texture with time scale 0, so the reload must not leave play running behind the help screen. Exiting to the main menu must record the elapsed play time into totalPlayTime even though time was frozen while the menu was open.

The menu test should open the menu and check three things: time scale 0, audio at 0, and the five buttons Help, Options, Exit to menu, Restart and Close menu all drawn. It then opens Help and closes it, and checks that time and volume come back. Next it goes into Options and makes a volume and steering change, probably by turning sound off and picking tilt. It asserts that the tilt controls are active, that the prefs hold volume 0 and useSlide 0, and that after closing the listener stays at 0. It ends by checking Restart and Exit to menu.

Since I am adding coverage, the scenery behaviours get tests as well. The first covers the 0 key toggling the FPS counter, and the quality adjuster stepping up to Beautiful when autoOptimize is off. A second covers a slow card such as a GMA 950. It should give Fast quality and reduced terrain detail, and glow should be off, as it also should be on a card without shader support. A GTX 960 should keep full terrain with glow on. A third test checks that cloud texture offsets scroll with Time.time. It also checks that remote name tags face the camera, and that GUI sizes such as the boost button width follow an 800×480 screen.

The last test covers network callbacks while offline. A joined remote player gets a "Remote" car name, an enabled NetworkRigidbody, a name tag, and is not flagged as the player car. The local car has neither a tag nor an active NetworkRigidbody. Leaving removes the remote car. Repeated lost connections leave exactly one player and one car, and the master server host is unregistered. Stray OnJoinedRoom and OnCreatedRoom calls must still add the player and keep localPlayerInfo pointing at the player's car.